The console window UI tests leave several parts of the remote console unexercised. Nothing tests changing video settings in the dialog and then applying or cancelling, the View menu toggles (status bar, scaling, full screen), the Options dialog saving preferences, the About box showing the version, or power control being confirmed and sent. The auto-sense check only verifies that some video setting was sent, not which one, and "Calibrate Color" is never clicked. These paths should be covered so regressions in the dialogs and in the RFB messages they send are caught.

The test harness already has a ConsoleWindow helper. It can click menu items, wait for a visible form of a given type through Dialog<T>, and press buttons by exact text through Press. Most of the new coverage fits that model. Two things do not. The power-cycle confirmation is probably a generic message box, and there is no dedicated form type to wait for, so I need to find it by its content. Also, button captions may carry mnemonic ampersands, so an exact Text match on "Yes" or "Close" can miss the button.

So I generalise Dialog to take a predicate over Form. Dialog<T> then becomes a thin wrapper, (T)Dialog(f => f is T), and keeps the existing callers working. The lookup still runs on the UI thread, still requires Visible, and still waits through WaitUntil. I could have added a separate message-box helper, but one predicate-based method covers both cases with no extra machinery. Press strips "&" before it compares, so callers write the plain caption.

For the existing video-controls test, I tighten the auto-sense expectation to "RFB video setting 18=0" and add a "Calibrate Color" click that expects "19=0". That pins each menu item to its own setting code, where before any setting message would have passed. For the Video Settings dialog, I wait for the settings request first. I also sleep briefly so the dialog gets real values. The test then bumps the first enabled NumericUpDown that is below its maximum, so the increment is always valid. It waits until Apply becomes enabled, presses Apply and expects setting 16. Then it presses Cancel and expects setting 17, which should be the revert, and checks that the dialog hides. Finding the Apply button for the wait uses exact Text, which is fine only if that caption has no ampersand. I should check that.

For the View menu, the status bar is located by type among the frame's descendants, and the test asserts it starts visible and becomes hidden after the click. Scale Video should end up checked. Full Screen pops an InputMessageDialog, and after OK the frame's border style should become None. Each of these uses WaitUntil, not immediate asserts, because the effects may land asynchronously.

Options reads LogEnabled from a fresh ApplicationPreferencesManager, flips the "Enable logging" checkbox, and presses OK. It then waits until a newly constructed manager reports the inverted value. Reading it fresh shows the value was persisted, not just held in memory. This test changes a real preference, so it may leak into other runs; that is worth a look. About checks that the dialog text contains "Version " plus RemoteConsoleMain.GetProductVersion(), then closes it with "Close".

Power control needs a device that supports it, so the window is built with DeviceSettings RfbVersion "01.31". The confirmation form is found by the text "power cycle the target", and pressing Yes must produce "RFB power cycle". ConsoleWindow.Texts, Descendants, Menu and frame need to be reachable from the tests, as they are used statically or from the test bodies. I'll confirm their accessibility before relying on them.